When two logons work with the same settings slice, a value one of them stores is lost or overwritten. The other logon keeps the layer it read earlier. It goes on showing the old values, and when it next sets any value it saves its whole stale layer back, so the first logon's change is gone. Each logon should see what the other has stored the next time it reads a setting. Setting one value should never undo a value another logon has saved.

Right now the `ModelLayer` getter builds `_modelLayer` once per slice, from `PersistentStorage.Values` or from a clone of the default layer, and keeps it for good. When the layer is saved, it is serialized with `ModelToString` and compared to `storage.Values`. If the two differ, it is committed. So a slice that read its layer before another logon stored it simply writes its old copy over the newer stored text. Nothing ever makes the cached layer get read again.

My plan is to remember the exact text the layer came from, or was last saved as, in a new field `_modelLayerValues`. I set it both where the getter reads `PersistentStorage.Values` and where the save computes `values`. In `SetValueInModelLayer`, before looking up the node, I compare the current stored text with that field. If they differ, I remove the cached layer and set it to null, so the getter reads it again and the new value goes onto fresh data. I prefer this to merging two models node by node because it stays small. Also, a plain string compare is the same test the save path already uses. `Reset` also clears `_modelLayer` after removing the result node, so that the code which clears caches for changed slice storages can call `Reset` on each slice. Then reads show the other logon's values, not only writes.

The test should use two accessors. The second stores a count. The first, holding a note obtained earlier, sets the note. After that, both accessors should show both the count and the note, which proves the count was not written back.